When a service request throws, for example on a network failure or timeout, no service event is raised, so callers waiting on it get no result and the screen hangs. Failures should report a default error message with a failure result. A missing inner response status should also not crash.

Today the catch block either returns or does nothing, and the finally block raises ServiceEvent only when responseMessage is non-null and not 401. A thrown request leaves responseMessage null, so nothing fires and _serviceEventArg is never set to a failure. I'll have the catch assign a ServiceEventArgs with AppConstant.DEFUAULT_SERVICES_MESSAGE and Result 1. I'll reduce the finally condition to responseMessage?.StatusCode != HttpStatusCode.Unauthorized. A null response then fires the event, and 401 still defers to the retry. Raising once from finally avoids a second invoke site. The `return` inside the catch still lets finally run. The same pattern repeats across the sibling service classes, so each needs the same edit and comment update.

Separately, ApiResponse.ApiResponse.Status is read without a null check. I'll switch to ApiResponse.ApiResponse?.Status == true so a missing inner object skips saving instead of throwing. Tests should cover three things. A throwing request raises exactly one event with Result 1. A 401 raises none. A null inner ApiResponse does not call SaveProfileData.